The player profile's skill page, opened on an opponent's avatar, has no test showing that its pooled skill rows actually fill in. I want a scripted play-through that opens that page and confirms the rows carry their titles and level text without any exception, so a regression there gets caught.

The existing tests drive the game with a small script: rows to seed list sizes, click and wait to navigate, show to dump the screen, quit. The skill page of UIDlgPlayerProfile builds its rows from skillListItemPool, and each pooled row finds its icons by child name, SkillIcon0 through SkillIcon6. If the prefab has no children with those names, the lookup probably fails. So besides seeding uiOpponents with one entry, the script has to give the prefab seven SkillIcon children through the rows command before navigating. That is simpler than building a dedicated fixture, and it matches the test scripts already in use.

The path runs through the social menu, the slave tab and catch follower, then opens the first opponent's avatar and the skill page. The test should assert that no "Exception" text appears in the output. It should also check two concrete rows from the dump: scrollList[0].TitleListItem reads "Weapon Skills" and scrollList[1].levelCtrl reads "LV01". That covers both a header row and a filled skill row.